When a batch of files reaches the file details form with no owning entity, there is no way to say where it belongs. This happens when a batch is transferred from a file or from memory. The form shows the description, summary and tags, but the user cannot attach the file to a customer or place it in a folder. These files end up unfiled and hard to find later. The form should let the user pick a customer and a folder for such files, and only for them. Files that already have an entity should look the same as they do today.

The form binds description and summary to FileHeader, shows the tags, and then loads the document into the image viewer. Nothing on it touches FileHeader.EntityUID or FileHeader.FileFolderUID. A header that arrives with an empty EntityUID therefore goes through with no owner. The fix needs two new rows in the layout panel, one for a customer and one for a folder. Each row has a label and a DevExpress LookUpEdit. The panel's RowCount and RowStyles must grow to match, which touches the designer file too.

I will add a method, ShowFiling, next to ShowTags. It shows the four controls only when EntityUID equals Guid.Empty. The customer lookup gets its data from ProxyManager.ThinDataServiceProxy.GetCustomerSearchViews with an empty search string. The folder lookup gets its data from GetFileFolders("C"), filtered to folders where AllowFiles is true. "C" is probably the customer folder category; I still need to check that code. Both lookups bind EditValue two-way to the header with OnPropertyChanged, matching the existing bindings, so no extra save step is needed. I clear both lookups' DataBindings before binding them. If ShowFiling runs a second time on the same form, adding the same binding again would throw.

There is one edge case to watch. The visibility test looks at EntityUID. Once the user picks a customer, EntityUID is no longer empty, but the rows stay visible, because visibility is only set when ShowFiling runs. That is what I want while the user is editing. A test should check three things. With an empty EntityUID, both lookups appear and fill from the proxies, and the folder list holds only folders that allow files. With a non-empty EntityUID, they stay hidden. Choosing values writes EntityUID and FileFolderUID back to FileHeader.